The chase camera has several rough edges. When a camera starts up it turns the player's post-effects setting off for the rest of the session, so every later race plays without post effects even though the player chose them. Collision pull-in can put the camera behind its own start point when an obstacle is very close, and it does not always use the nearest obstacle. Empty car slots can hang or crash target cycling and player-car lookup. The helper object made at start is left in the scene, and the debug overlay trusts that car controls exist. All of these should behave sensibly.

Right now, in Start, if `SyberioGameSession.Instance.EnablePostFX` is true the camera sets it to false and then disables the `MotionBlur` on the main camera. So the condition is backwards, and the session flag gets cleared. Post effects are lost for every camera that starts later. They are also lost for the player's stored preference. What I actually want is the reverse. Motion blur goes off only when post effects are disabled, and the flag is never written. A test should load one track, then load another with `enablePostFX` set true. It should check that the flag is still true and that motion blur is enabled.

In the collision code, `Physics.RaycastAll` returns hits in no particular order. The loop takes the first solid one and breaks out. That can pick a far wall over a nearer one. I'll drop the break and keep the hit with the smallest distance among non-triggers. After that, `percent` is `(hit.distance - collisionHitPadding) / dist`. When the hit is nearer than the padding this goes negative, and the camera ends up on the far side of the start point. Clamping with `Mathf.Max(0f, …)` holds it at the start instead.

For car targeting, the `while` loop in the next-car code walks forward over null slots with no bound. It spins forever if every slot is null. I'll limit it to `cars.Length` attempts. If it still finds no car, I return before `GetComponent` or `FollowerCameraSyncToVehicle` is called. That leaves `targetCar` null, and the code after it probably has to tolerate that, so I should check it. The empty-array case needs a look too. The modulo by `cars.Length` would fail there, and whether a guard earlier in the method covers it is worth checking rather than assuming. The player-car scan dereferences `cars[i]` without a check, so it needs a null guard. A test can null one non-player slot, call `TargetNextCar` and then `TargetPlayerCar`, and assert that the target is `race.PlayerCar`.

Two smaller things. Each camera makes a bare GameObject for `cameraTiltTransform` and never cleans it up. An `OnDestroy` that destroys it stops those objects from piling up across scene loads, and a null check on it there covers the case where Start never ran. The debug overlay reads `targetCar.Controls.Drivetrain`. I'll guard on `Controls` being non-null so a car without controls doesn't throw in OnGUI. I'm not guarding Drivetrain itself because I have no sign it can be null.

I'm not moving the motion-blur decision elsewhere, for example into a settings applier. Keeping it in Start next to the other component lookups keeps the change local, and the session object stays the single source of the setting.